In the treasure unlock bonus child window, the local holding the right-aligned "total" conundrum label is declared as the base label type even though it is built as the right-aligned one. The declaration should name the type the object really is, so readers aren't misled. Part of a wider tidy-up of label and scroll-bar code.

At present lblConundrums is declared as InfoWndLbl but assigned a new InfoWndLblR. It takes the window ID, the message built from SeaSearch_MSG_SEASEARCH_BONUS_TRESURE_TOTAL plus the count, DefsCol.UI, nX2 = 60, CalcHeight() - 48, and FS_W16. It is then passed to MgrWnd.CreateLbl. The object is already right-aligned, so the code behaves correctly, but the base-type declaration hides that from anyone reading it. It also hides it from anything that might later use the variable.

I'll just change the declared type to InfoWndLblR. I'll keep the constructor arguments and the CreateLbl call as they are. I'll rely on CreateLbl accepting the subclass, which it already does, since it takes the object today. Using var was possible, but an explicit type matches the surrounding style. This goes with related cleanups elsewhere, such as dropping the ChildListBase. qualifier on ID_SCROLL. Nothing about runtime behaviour should change. A check only needs to confirm that it compiles and that the total label still appears right-aligned in the same place.